In the template-message builders for the purchase-points notice, the points-mall exchange notice and the new-member notice, the object that holds the whole message payload is stored in a local called `vFirst`. The name suggests it holds only the `first` line, so code like `vFirst.remark = ...` and `sms.data = vFirst` reads wrongly and confuses anyone editing these templates. Please give that local a name that matches what it is, the `data` payload sent as `sms.data`, in all three places. Behaviour and the JSON sent must not change.

Each of the three builders creates an `sms` object, makes sure `sms.data` is not null, and then builds a fresh `Sendsell` or `SendJoinVip` in a local named `vFirst`. It fills every field of that object one by one (`first`, `time`, `type`, `Point`, `From`, `remark` in the purchase notice; `first`, `keyword1` to `keyword3`, `remark` in the exchange notice; `first`, `cardNumber`, `type`, `address`, `VIPName`, `VIPPhone`, `expDate`, `remark` in the join notice). It then assigns it to `sms.data` and serializes `sms` with `JsonConvert.SerializeObject`. The object is the whole payload, and only one of its fields is `first`. Each write therefore reads as if it went to the first line.

The fix is a local rename only. I am going with `data` because the object ends up in `sms.data` and the field in the outgoing JSON is `data`. Reading `data.keyword2 = keyword2Item` then matches the message structure directly. I considered a more descriptive name such as `payload` or `templateData`. `data` keeps the local in step with the property it feeds, and each method has only one such object, so the short name is clear enough. I am not touching the per-field item locals (`firstItem`, `timeItem`, and so on); they already say what they are.

Because the local is never serialized by name, the JSON output cannot change. Only the property names of `sms` and of `Sendsell` and `SendJoinVip` reach `postJsonStr`. The same goes for the null checks before each field: they test the new object's fields exactly as before and are followed by the same reassignment, so their effect is unchanged. The remark strings, the `Substring` on `CardCode`, and `ExchangeTime.ToString()` are left as they are. The join builder has a second `cardNumber` null check where `type` is then assigned. The existing comment already points this out. Correcting it would be a separate change with its own review, and I do not want it hidden inside a rename.

The main risk is a name clash. C# does not allow a local to share a name with another local or parameter in an enclosing scope, so I need to confirm that none of the three methods already has a parameter or earlier local called `data`. `msgData` and `sms.data` are distinct and do not conflict, since the latter is a member access. The purchase and exchange builders declare the local inside a nested block, so I also need to check the enclosing method bodies, not just the block. If anything clashes, the compiler reports it, so a clean build settles that question.

Nothing outside these methods refers to the local. The model classes, the serialization call and whatever posts `postJsonStr` need no changes. I should search the file for any leftover `vFirst` in these methods. A missed reference would fail to compile rather than misbehave, but a stray comment could still mention the old name.

For tests, what matters is that the serialized JSON for each of the three message kinds is byte-for-byte the same as before for fixed inputs. That includes the same field names and values, with `first`, `remark` and the keyword or detail fields filled in. Building each message from a fixed `msgData` or gift input and comparing `postJsonStr` with a stored expected string pins this down. The exchange test should use a culture-independent `ExchangeTime` or set the culture, so the comparison stays stable.